Unlocking the salesperson fields for a customer with a mandatory salesperson depends on the "Altera_Vendedor_Obrigatorio_Cliente" permission. Screens check it inconsistently. The entry screen checks MODIFICAR while other screens check Exibir, Visualizar or UPDATE. Make the entry screen use the same permission kind as the other sales screens, so one grant behaves the same everywhere.

In the entry screen, fieldVendedor and fieldVendedor2 are enabled when the customer's Vendedor_Obrigatorio.Ide is empty. Otherwise they are enabled only when PermissionValidatorBLL.valPermissaoBool grants Altera_Vendedor_Obrigatorio_Cliente with TipoPermissionEnumerator.MODIFICAR. The same check is being moved across the project. The quick sale screen and the PDV switch-salesperson path move from Exibir and Visualizar to Permitir. The Comercial screen uses ValPermissao, and there UPDATE becomes Gravar. The enum values are apparently being consolidated, so MODIFICAR probably has no counterpart for this kind of "allow" toggle.

I choose Permitir, which matches the other TipoPermissionEnumerator callers. I do not pick a write-style value such as Gravar, because that one is used only through ValPermissao. I still need to check whether stored grants for this screen under the old value are migrated, because otherwise users who can change the salesperson today would lose that ability. A test should pin two cases: without the Permitir grant, a customer with a mandatory salesperson keeps both fields disabled; with the grant, both fields are enabled. It should also show that an empty mandatory salesperson leaves the fields enabled either way.